The test project reads the demonstration database in three places, and each does it differently. The payment tests, the sales tests and the connection tests each have their own helper that reads connections.ini, opens a MySQL connection and runs a scalar query. They disagree on the parameter name, the parameter type, the return type and whether lines are trimmed, so assertions look different from suite to suite. A change to how the connection string is read has to be made three times. I want one shared way to query the demo database from any test, with consistent, culture-independent text results.

Right now there are three copies of one idea. `Apoyo.Valor` takes SQL and an optional string bound to `@p`, and returns `Convert.ToString` of `ExecuteScalar`. `ApoyoVentas.Valor` also binds `@p`, but its callers pass integers such as 1 or 2, so its parameter must already accept objects. `ConexionTests.Escalar` binds `@pk`, trims each line of connections.ini before looking for `connection=`, and returns the raw object. Its callers compare against `1000m` or `1L`. The generic CFDI test also reaches into `ConexionTests.Escalar` from another class, which couples two unrelated suites.

The root issue is that no shared place exists for this. `Entorno` already holds `Base` and the `Nuevo()` factory that every suite uses, so it is the natural home. I'll add a single `Entorno.Valor(string sql, object p = null)` there, with `using MySqlConnector` in that file, and delete the three local versions. I choose a string result over the raw-object style of `Escalar` because most existing call sites already compare text, and a string keeps the assertions independent of whether the driver hands back `long`, `ulong`, `decimal` or `bool`. The parameter is `object` so it covers both the string UUIDs and the integer keys.

Formatting needs care. `Convert.ToString` without a culture depends on the machine locale, so decimals could come back with a comma. I'll format with the invariant culture, and format `DateTime` explicitly as `yyyy-MM-ddTHH:mm:ss` so date columns compare predictably. A missing row or a NULL will become `null` instead of the empty string that `Convert.ToString(DBNull)` gives today. That matters for aggregates like `SUM(StatusCancelacion)` over zero rows. The current test expects "0" there, so rows must exist, but a `null` makes a future mismatch more obvious. `Valor` will also run an UPDATE, since `ExecuteScalar` runs any statement, which suits test setup.

The `Escalar` callers in the connection tests need rewriting. Counts become string comparisons like "0", "1" and "2". The `XAplicar` checks keep their decimal intent by parsing the text with the invariant culture. `decimal` equality ignores scale, so "1000.00" parsed still equals `1000m`. Their SQL has to switch from `@pk` to `@p`. The same goes for the generic CFDI test that currently calls `ConexionTests.Escalar`. In the sales file, `ApoyoVentas` keeps its XML and log helpers, and its summary should stop claiming it does direct queries. In the payment file, the `Apoyo.Valor` calls become `Entorno.Valor` with identical SQL.

One thing I'm dropping is the `Trim()` that `Escalar` applied to each line. `Apoyo.Valor` and `ApoyoVentas` read the file without it, so the demo connections.ini probably has no leading whitespace. Still, if any suite fails to find the connection line, that's the first place I'll check. `Valor` opens a new connection per call, as all three copies do now, so behaviour around transactions and isolation between calls stays the same.

For verification, the existing assertions are the test: each converted call must yield the same comparison outcome as before. Useful checks are that counts come back as plain digits, that `Timbrado` reads as "True", that UUIDs round-trip unchanged, and that `XAplicar` parses to 1000 and then 2900 around `ResetAbonos`. Other files that still reference the removed helpers also need a look so the project builds.